CSV export produces broken output when a cell contains a double quote or a line break. Quotes come out unescaped, and multi-line text has its line breaks mangled into stray quote pairs. Every field should follow standard CSV quoting, so spreadsheets and other readers parse the file correctly.

Right now each value from rowValues is wrapped in quotes only if its text contains a comma. Quote characters inside the value are never doubled. After that, any Environment.NewLine in the field is replaced with two double quotes. So an embedded quote ends the field early in a reader. A multi-line cell loses its line break and gets quote noise in its place. A bare '\n' or '\r' that does not match Environment.NewLine passes through unquoted and splits the row.

I'll convert the value to a string once. I'll quote the field whenever it contains a comma, a double quote, a carriage return or a line feed, and double every inner quote. The newline replacement goes away entirely, because a quoted field may legitimately hold line breaks. Checking for single characters covers both "\r\n" and lone newlines. Tests should pin down several cases: a plain value stays unquoted, a comma gets quotes, a value like say "hi" becomes a quoted field with doubled quotes, and a multi-line value keeps its break inside quotes.